The preflop diagram view logic keeps its statistics view context in a field called `vieewContext`. The same misspelling appears in the constructor parameter and in the parameter of the helper that decides whether a filter can produce alternative-range data. The typo is scattered through every branch that checks HUD, popup, range-research or restriction modes. It makes the code harder to search and read, and invites the same mistake elsewhere. The name should read `viewContext` throughout this class, with no change to how the diagram, its cells or its hover popups behave.

The class takes a `PreflopDiagramOptions`, a `StatisticsViewData` and a `StatisticsViewContext` in its constructor and stores the last one in a readonly field spelled `vieewContext`. That field drives most of the mode decisions. It sets the flags passed to `GetDataProxy` based on `IsRangeResearchReport` and `IsHerosStatisticsMode`. It lets the report's custom filter be picked when no stored filter matches the id. It switches to the restricted text view when `IsRestrictionsApplied` is set, and it supplies hover delays and player and filter settings for the hands-list popups. `CanFilterProduceCustomDiagramData` also takes its own parameter with the same misspelled name.

The problem is only the name, so the fix is a rename to `viewContext` everywhere the identifier appears in this class. That covers the field declaration, the constructor parameter and its assignment, and every read of the field. Some reads use `this.` and some do not, as in the hover-delay calls and the popup builder inside the cell hover handler. The rename also covers the helper's parameter and its uses inside the helper. I considered fixing only the field and leaving the parameters. That would keep the typo in the constructor signature, which is what a reader sees first, so I am renaming all three together.

The helper's parameter shadows the field both before and after the rename, because both end up with the same name. That is harmless. The only caller passes `this.viewContext`, so the parameter and the field refer to the same object, and the checks on `IsHud`, `IsMainPopup`, `IsAssignedPopup`, `IsStatsPopup` and `IsRangeResearchSingleStatReport` give the same results. I could drop the parameter and read the field directly. That is a signature change beyond fixing a typo, so I am leaving the method's shape alone.

`RangeReseachReport` is also misspelled, but it is a member of `StatisticsViewContext` and not of this class. Renaming it would reach into other files, so it stays as it is here. The same goes for `DetectPlayerIfHeHitedFilterOpps` and similar builder names on other types.

Since the field is private and readonly, no outside code can depend on its name. The constructor parameter name is visible to callers that use C# named arguments. If any call site writes `vieewContext:` when constructing `PreflopDiagramViewLogical`, it will stop compiling, so I need to search the project for that before finishing. Probably no caller does, since the arguments are positional in ordinary use. Reflection or serialization keyed on the field name is unlikely for a view-logic class, but a quick search for the old spelling across the solution will confirm nothing else refers to it.

Behaviour should not change at all. Successful compilation is the main check, along with a search confirming the old spelling is gone from the class. If there are tests that build this view for HUD, popup and range-research contexts, they should pass unchanged. That includes cases with restrictions applied and a custom-filter report. Those cases cover the branches that read the context, apart from the hover and popup settings: the range-research flags passed to the data proxy, the filter fallback to the report's custom filter, the restricted view switch, and the alternative-range checks. They are what a test would need to pin down to show the rename altered nothing.